The localization helpers in BrewerUI no longer build against the rest of the code. Shared pieces now live in their own namespaces. Other files already reach strings through Localization.PublicVoidProxyElements.Peek rather than through the old Localize entry points. The profile security page still refers to Localize.ProxyFrameworkElement and Localize.PublicVoidProxyElements. It needs to use the current localization namespace, and it needs access to the editor-pages types, so that it compiles again. Its hint message and its digital-signature dependency prompt, with its title and Yes/No buttons, should keep showing their localized text.

Today ProfileSecurity keeps a Localize.ProxyFrameworkElement field named HintMessage. Both constructors wire it up through Localize.ProxyFrameworkElement.Builder, passing the "ProfileSecurityHintMessage" key, UpdateHint and true. The async dependency prompt reads the "GlobalInformation" and "ProfileSecurityDigitalSignatureDependency" strings from Localize.PublicVoidProxyElements.Peek, plus "GlobalYes" and "GlobalNo" for the button labels. Every one of these goes through the Localize namespace. Across the project that namespace is being replaced by Localization, and sibling files are switching their imports from BrewerUI.Localize to BrewerUI.Localization. This file will probably stop resolving those names.

The fix here is a qualifier rename. I keep the same type names and method calls, the same keys, and the same Builder arguments, and only change Localize to Localization. Other files go further. They swap Localize.GetString and Localize.S[...] for PublicVoidProxyElements.Peek. This file already uses Peek and ProxyFrameworkElement, so only the namespace prefix has to move. I also add using BrewerUI.EditorPages, as one of the other files does. Probably something this control depends on, such as ProfileSecurityAbstractViewModel or SettingsModel, now lives there. I still need to check which type actually needs that import.

Behaviour should not change. The (string) casts on Peek results stay. So does the dialog flow, where any result other than Affirmative or Negative falls through to the dependency check. Both constructors call the builder after InitializeComponent, and both must get the same edit, or one path will not compile. I also need to look at the XAML for this control. It may reference the old namespace through an xmlns or a markup extension, and the compiler would not flag that until the XAML build step.

A build is the main check. Beyond that, a test or manual run should open the profile security page in each constructor path. It should confirm that the hint text resolves for "ProfileSecurityHintMessage" and that the dependency dialog shows localized title, message and Yes/No labels instead of empty or raw keys.